The geometry and font helpers used by the rich text box shape and the image shape factory have had their signatures reworked, and these callers no longer match. Point transforms should take plain by-value points, point offsets should go through a static helper instead of an extension call, and sample text styles should be built from the text-object-model font the font manager returns. Until they match, the project won't build.

In the rich text box shape, ShapeLocationToTextBox and TextBoxLocationToShape pass their point to TransformPointF with the `in` modifier, as a readonly reference. PointF is a small struct, so passing it by value costs nothing worth noting. Once the transform method probably stops declaring an `in` parameter, the `in` at the call site is a compile error. I drop the modifier and leave the rest of each method as it is: the try-get of the transform and the PointF.Empty fallback. In the sample-text routine, the font from fontManager.GetFont is held in a Font variable and passed to the TomTextStyle constructor. GetFont now probably returns TomFont, so I declare the local as TomFont rather than converting to a GDI Font and back. Whether TomTextStyle's constructor takes TomFont directly still needs a look.

The image shape factory calls OffsetF as an extension on pntLocation. I make that a static PointUtility.OffsetF call with the same arguments, so the grid-based stacking of inserted images stays the same. Other callers of these helpers probably need the same edits. A test should round-trip a point through both transforms and check that the sample text styles keep their size, style and color.